The guide-flow callback interface is misspelled as `IGudanceCallback`. The same typo spreads to the guidance activity, the guide fragments and their comments. It makes the code harder to search and read. The interface should be spelled `IGuidanceCallback` everywhere it is declared, implemented, checked or mentioned.

Today the interface that declares `GotoPrevPage` and `GotoNextPage` for `GuidePageType` is spelled `IGudanceCallback`. `GuidanceActivity` implements it. Each guide fragment, such as `GuideWifiFragment` and `GuideMainFragment`, keeps an `mCallback` field of that type and sets it in `OnAttach` only when the host context implements the interface. The misspelling is only a name problem, but it appears in the declaration, the implements clause, the field types, the `is` checks, the casts and the comments that describe the null-callback behaviour. A plain rename is all that is needed. No alias or shim is worth adding, because there is nothing to gain from keeping the old name around.

The rename has to reach every reference in one go, or the build breaks. The `is` check and the cast in each `OnAttach` have to change together, or that file no longer builds. Comments that name the interface should change too, so a search finds them. I still need to look for any other reference to the old name elsewhere in the project. Behaviour does not change. A check is enough: the project builds, and a fragment attached to `GuidanceActivity` still gets a non-null `mCallback`.